In the TV typing minigame, a word that runs out of time is marked failed, but the player then has to type that same word again with a fresh timer. A timed-out word should count as failed and the run should move on to the next word. After the last word, the run should finish.

Today, when a word's time runs out, the typing model reports that word through the failure callback. It then resets CurrentTimeLeft to the word's TimeLimit and leaves CurrentIndex where it was. The player is stuck retyping "ссора" until they get it right. So the counter never advances past a missed word, and the run only ends when every word has been typed. I want the timeout path to work like a completed word, apart from reporting failure: fail the word, advance the index, start the next word's timer from its own limit, and raise OnFinished once the index passes the last word.

The test should cover the whole run. One word fails per tick, and the index moves to 1 with the new word's full time. Five more timeouts give six failures, IsFinished is true, and OnFinished fires exactly once. The controller and channel tests that expected the same word back now need to expect "мука" and "2 / 6". Loops that assumed six typed words should probably run until IsFinished instead.